The two-in-one mode results class has several misspelled identifiers and comments. These include the "beginning instruction page" index constant, the method that sums up rotations 1 through 4, its local list, and the word "rotation" in a comment. The typos make the code harder to search and read. They also clash with the spelling used elsewhere, which is being tidied up at the same time. The names should be spelled correctly, and the behaviour must stay exactly the same: form factor trimming, the "Rotations 1-4 Pass" entry, and the overall evaluation order.

Right now the class declares BEGINING_INSTRUCTION_PAGE_RESULT_INDEX with the value 3. It uses it in the method that trims form factor results: the guard checks that the count is greater than that index, and the reverse loop runs from the smaller of ENDING_INSTRUCTION_PAGE_RESULT_INDEX and Count - 1 down to it. There is also a private method, EvaluateRoationResults1Through4, called from the routine that adds the form factor and rotation lists before EvaluateOverallTestResult. It builds a local list called rotaions1to4, adds a single result to it, and passes it to AddTestDataList under "Rotations 1-4 Pass" and "Rotations_1-4_Pass". The comment on TOTAL_ROTATION_TESTS_MINUS_FACE_UP_DOWN says "roation".

The need is plain readability. Misspelled names break searches: someone grepping for "Rotation" misses the evaluator. Other files in the application model are getting the same kind of cleanup, for example DefaultErrorHandler, GetPsValue, and clearer exception variable names. This class should match them.

I'll rename the constant to BEGINNING_INSTRUCTION_PAGE_RESULT_INDEX and the method to EvaluateRotationResults1Through4. The local becomes rotations1To4, in camel case so the "To" boundary is clear, and the comment typo gets fixed. All of these are private or local, so renaming them in place is enough. I won't add wrappers or forwarding aliases; nothing outside the class can reference these names, so a compatibility layer would only add clutter. The string arguments to AddTestDataList, "Rotations 1-4 Pass" and "Rotations_1-4_Pass", must stay exactly as they are. They probably feed exported results or reports, and changing them could break consumers.

Every reference has to change along with the declarations. For the constant that means both the if guard and the loop's lower bound. For the method it means the call site and the definition. For the list it means the Add call and the AddTestDataList call. If any site is missed, the build fails, so the compiler catches incomplete edits. Reflection or serialization by name doesn't apply to private constants or locals. It's probably also fine for the private method, though a quick search for the old string across the project is cheap and worth doing.

Since behaviour stays the same, existing tests should pass unchanged. If a test is added, it should pin down two things. First, the trimming: with 4 to 6 entries, everything from index 3 onward is removed, and with 7 or more, indexes 6 down to 3 are removed. Second, the summary step still adds one entry labelled "Rotations 1-4 Pass" before the overall result is evaluated.